The property setters in the Com.Solvevo.Sdk binding (email, interests, keywords, phone number) leak a JNI local reference whenever the Java setter throws. Each setter creates a local reference to hand the value to Java and releases it only after the call returns normally. If the call fails, the reference is never released. In long-running apps that catch these errors and keep going, leaked references pile up and can exhaust the local reference table. The temporary reference should always be released, whether the Java call succeeds or throws, and the setters should otherwise behave exactly as they do now.

Each of these setters builds a native handle for the incoming value. It uses JNIEnv.NewString for the string properties, setEmail and setPhoneNumber. It uses JavaList<string?>.ToLocalJniHandle for the list properties, setInterests and setKeywords. It packs that handle into a one-element stackalloc JValue array, calls JNIEnv.CallVoidMethod on the object's Handle, and then calls JNIEnv.DeleteLocalRef on the handle. The delete is a plain statement after the call. So when CallVoidMethod throws, for example because the Java setter raised an exception that gets marshalled back as a managed exception, control skips the delete and the local reference stays alive for as long as the current JNI frame lasts.

The fix is to put the CallVoidMethod in a try block and move DeleteLocalRef into a matching finally. This keeps the ordering the code depends on: the handle has to stay valid for the whole Java call, and it is released only after the call has finished. That is true on both the normal path and the exception path. The same pattern is going into the other binding files in this batch: the mediation adapter's onCompletion, the Facebook ads registerViewForInteraction overloads, and the withBid builders. Keeping these four setters consistent with that pattern matters more than any local cleverness. I could instead catch the exception, delete the reference and rethrow, but that is noisier, and it risks changing the exception's stack trace, which finally avoids. Deleting the reference before the call is not an option, because Java reads the value during the call.

For edge cases, a null value presumably yields IntPtr.Zero from NewString or ToLocalJniHandle, and DeleteLocalRef is probably a no-op for a zero handle; I should confirm that. Either way the behavior for null is unchanged, because the delete already ran on that path before. The handle is created outside the try, so if creating it fails, nothing is there to release. That is correct.

A test should stub or force the Java setter to throw and check that the exception still reaches the caller unchanged. It should also check that the local reference count does not grow across repeated failing calls. A further check should confirm that successful calls still set the value and release the reference as they do today.